The props tests only check a few of the functional props. Nothing tests that a firepit lights on alternate use, burns one Wood, and goes out on a plain use. Nothing tests grills cooking meat, tankards taking mead, casks fermenting a mead base, map tables sharing exploration, portal rings teleporting between matching tags, or runestones teaching their text. The tests also rely on the functional-props option being on by default. The "option off" test hard-codes a starting Wood count of 50. I want these behaviours covered, with no dependence on config defaults or on the exact starting kit.

The shared `Run` helper in `PropsTests` starts the world, takes `World.Player`, runs the test body, and cleans up in a finally block. It never sets `WorldcraftPlugin.FunctionalProps`. Any test that expects props to work therefore depends on the option's default, or on whatever an earlier test left behind. `WithTheOptionOffPropsStayDecoration` switches the option to false. If the cleanup does not restore it, test order could decide the outcome. I'll have `Run` set the option to true right after `World.Start()`. Every test then begins with props functional, and the "off" test still turns it off explicitly in its own body. That is cheaper and clearer than checking how each test leaves the config.

The "off" test asserts `Count("Wood")` equals 50. That number only holds while the starting inventory contains exactly 50 Wood. What the test really means is "using the firepit with props off doesn't change the wood". So I'll record `Count("Wood")` before turning the option off and compare against that. The `MeadTasty` assertion of 1 stays as it is.

For the firepit I'll place `viking_firepit` and get its `WorldFire`. An alternate `Use` on the "Visual" port must return true, set `Lit`, and leave exactly one less Wood. A plain `Use` afterwards must return true and clear `Lit`. This pins down two things: lighting costs fuel, and a plain use extinguishes rather than lighting a second time.

The grill and tankard follow the same pattern: give the player the item, use the prop, and confirm the item left the inventory. For the grill, I add one `RawMeat` and use `viking_cookingstation`. I expect the meat to be gone, then advance `Engine.Run(12, 1f)`. Using it again should produce a single `CookedMeat` drop. Twelve one-second steps is what I'm betting is enough cook time; if the station's timing says otherwise, that number needs adjusting. The tankard must consume `MeadTasty`. The cask is `dvergrprops_barrel` with its `Fermenter`, and I expect the fermenter to need cover, so I call `Roof` over it first. After adding `MeadBaseTasty` and using the cask, I run three large steps and assert the status is `Fermenter.Status.Ready`. A further use, plus a few short steps so items spawn, should leave four `MeadTasty` drops. That count is the fermenter's yield as I expect it configured, and the test will fix it.

The second test covers the travel and knowledge props. For the map table, I set `m_customData["explored"]` to "a1" and use the `m_writeSwitch`. Then I change the data to "b2" and use the `m_readSwitch`, and expect "b2,a1". That shows reading merges the stored data with the player's own instead of replacing it. For portals, I place two `portal_ring` pieces, one at x=3 and one at x=40. Using the near ring must return true. After giving both rings the tag "home", `TeleportWorld.Teleport(player)` must succeed and put the player at x=40.

The teleport leaves the player far from the origin, and the runestone use probably checks range. So I reset `player.transform.position` to zero before placing `runestone_meadows` at x=-3. Using the runestone should return true, and `HaveKnownText("meadows")` should then be true. Across both tests, what needs pinning is this: every prop's use except the map table's reports success, the right inventory item is consumed or the right drop appears, and the observable state (lit flag, fermenter status, merged exploration, position, known text) changes as a player would expect.